This scene still carries its own reference to the game-wide data, separate from the one the other scenes now share. Changing the main role should read the role configuration from that shared data, so role setup is handled in one consistent place across scenes.

Right now OnChangeMainRoleHandler asks gameGlobalData.GetRoleConfigID for the new role's config id. It then passes that id, together with the role id's name and keep set to true, to roleControl.GetOrCreateMainRole, and copies the transform's rotation and position. The shared scene base already injects GameGlobalData as GlobalData, alongside roleControl. Once this scene sits on that base, a second injected field for the same object would just be a duplicate name. So the handler should read GlobalData instead. I'd rather drop the old field than keep both. I also bring in the Augmentations namespace, probably for the aside types this scene starts using.

Behaviour should not move. GetRoleConfigID returns "tallenor" for every role, and GetOrCreateMainRole looks roles up by name. Switching roles therefore still reuses or builds the entity named after the role id. Other uses of gameGlobalData in this file, and any inject binding for it, still need a look. A test should switch roles and check that the returned entity carries the role id's name and is built from the same config.